The supplier-return service no longer compiles against the current stock-movement and cloud-outbox APIs. Its calls still use old argument names for the lot picks and for the outbox date, so creating a return, cancelling one and scrapping defective stock all fail to build. There is also a separate bug: when a product has never been received from the supplier, the last-cost lookup returns zero instead of "no value", so the return is costed at 0 rather than at the product's purchase price. The service should build and should cost returns correctly again.

The service calls StockMovementService.Record with a named argument lotPicks in two places: when a return takes stock out, and when a cancelled return puts stock back. It calls CloudOutbox.RecordAsync with retryAt in three places: the return itself, the cancellation and the scrap path. The callers in CreditNoteService and ConsumptionService are moving to lots, unitCost and saleLine. So Record's parameters are probably named that way now, and the outbox method's date parameter is probably aggregateDate. Named arguments that don't match the signature are compile errors. Renaming them at each call site is enough, because the values and their positions stay the same. Changing the callee back to the old names is not an option, since other services already use the new ones.

The cost lookup is a real behaviour bug, not a rename. The query orders reception lines for this product and supplier by DateReception descending, selects PurchaseLine.CoutUnitaireHT and takes FirstOrDefaultAsync. The comment below it says it falls back to PrixAchat when no reception exists or when the last cost is null. If CoutUnitaireHT is a non-nullable decimal, which seems likely, then FirstOrDefaultAsync gives 0m when there is no row. A null check never sees the "no reception" case, and the return gets valued at zero. Casting the projection to decimal? inside the Select makes an empty result come back as null, so the existing fallback takes over. I prefer this to an AnyAsync pre-check, which adds a second query, and to treating 0 as missing, which would wrongly override a real zero cost.

Edge cases: a product with receptions from a different supplier must still fall back, because the filter is on SupplierId. A product whose latest reception has a genuine cost must use that cost, even if it is 0. The lot-pick argument is still null for products that don't track lots, or when no lot choice exists for the variant. That is unchanged, apart from the name.

A test should create a product with a PrixAchat and no receptions from the supplier, create a supplier return, and check that the recorded unit cost equals PrixAchat and not zero. A second case should add a reception and check that its CoutUnitaireHT wins. The cancellation and scrap paths only need to build and still write their stock.adjusted outbox rows.